The data-access classes in the DB namespace still send every query and command through BranotorSql and pull in the SOLSANIA.DataAccess namespace to reach it. The project should stop depending on that helper and run all database work through TnetSql. That covers the Acquisizione_ValoriDefault class and its siblings such as Recent, FE_Provider, Metadato, BUS_UtentiBusiness_Temp and CampiCategoriaNonVisibiliWeb. Each class should behave as it does now: same SQL, same ordering checks, same Insert/Update/Delete return values. Only the helper and its connection string change.

In Acquisizione_ValoriDefault today, GetAllDatatable and GetAllDatatable_Ord hand their SELECT text to BranotorSql.ExecuteReader. GetByDataReader builds a SqlConnection from BranotorSql.ConnectionString, assigns it to the command and opens it. Insert, Update and Delete return BranotorSql.ExecuteNonQuery over the commands built by GetInsertCommand, GetUpdateCommand and GetDeleteCommand. The using for SOLSANIA.DataAccess is there only because of that helper.

I want the plainest swap: point every call site at TnetSql, keep the same member names, and drop the SOLSANIA.DataAccess using. I considered adding a shared base class or injecting a connection provider. That would touch every generated-looking entity class and change constructors, which goes beyond what is asked. The sibling classes (Recent, FE_Provider, Metadato and the others) get the same one-for-one substitution. I still need to confirm that TnetSql exposes ExecuteReader(string), ExecuteNonQuery(SqlCommand) and ConnectionString with matching return types. Any ExecuteReader(string) call must still return a DataTable so callers compile unchanged. TnetSql presumably lives under Utility or DB, but I should check that it resolves once the using is gone. I also need a search to make sure no other reference in these files still needs SOLSANIA.DataAccess.

Edge cases are few. CheckOrder and VerificaOrdinamento keep filtering ORDER BY input as before. GetByDataReader keeps its own connection handling, so only the connection string source differs. Tests should confirm that GetAllDatatable_Ord returns ordered rows through TnetSql, that Insert, Update and Delete report the same affected-row counts against the configured database, and that the project builds without any reference to BranotorSql.